In the task preview's plane animation, two field and local names say nothing about what they hold. `timeFlag` reads like a boolean, but it is a float that collects the time spent on the current route leg. `firstDis` holds the absolute difference between the plane's distance to the start airport and its distance to the end airport. Rename both so the code reads truthfully. This makes the leg-advance logic and the plane-scaling math easier to follow and maintain. Behaviour must stay exactly the same.

In the update loop, `timeFlag` grows by `Time.deltaTime` every frame. It is divided by `lerpTime + 0.1f` to drive the `Quaternion.Lerp` of `planeHolder.rotation`. Once it is at least `lerpTime`, `hasInitCurrentMove` is cleared, `targetNum` moves on and it is reset to 0. So it is plainly the time elapsed in the current leg, and the name suggests a flag instead. I'll call it `legTime`. Nearby, `hasPassenTime` also collects delta time, so I want a name that marks this one as per-leg. In `PlaneScale`, `firstDis` is the absolute difference of two distances. It is then divided by `disBetweenTwoAirPort` to lerp between `maxTimes` and `minTimes`. The name `disDifference` says what it is.

This is only a rename. Adding comments instead would leave the misleading names at every point where they are used. The field is private by default, so renaming it should only touch this class. I still want to check for any serialized data or reflection that refers to `timeFlag`. Unity only serializes private fields marked `[SerializeField]`, and this one has no attribute. I'll update every use: the increment, the rotation lerp, the `>= lerpTime` comparison and the reset to 0. The local in `PlaneScale` has two uses.

No edge cases change, because the arithmetic is untouched. A check would confirm that the plane still rotates over each leg, advances `targetNum` when the leg time reaches `lerpTime`, and scales exactly as before across a route.